The build emits compiler warnings about unused locals and an unused catch variable in the image-loading and drawing code. That noise hides real warnings. The wanted outcome is a clean build for these spots, with runtime behaviour left as it is.

In readRawFile, an inbuffer array sized to oricHiresSize is allocated and probably never read or written. In tracerSegment, the Bresenham line routine declares longueur, ystep and err but works only with x, y, inc1, inc2, dx, d and dy. Elsewhere, the clipboard paste loop catches Exception into a variable e that it never uses. The compiler flags each of these except inbuffer as unused.

The fix is to delete the dead declarations rather than suppress the warnings with pragmas. Suppression would keep misleading state around, and dropping inbuffer also saves an allocation per call. For the catch, I keep the empty handler, since the comment there explains it deliberately swallows overflow when the clipboard is bigger than hires RAM. I only drop the variable name. Before deleting each one, I still need to check that no later code in those methods refers to it. No new tests are needed. A build with no warnings for these locals, and unchanged rendering of loaded images and drawn lines, is enough.